The tests that have the debug robot play the next level from the island copy the same long sequence of taps and frame waits. That sequence opens the console, switches the robot on, starts the level, skips the story and waits for the end. The copies sit in the challenge test and the debug tools test. When one UI path or timing changes, every copy has to be fixed by hand. Each test should state only what it checks about the played level, and the play-through itself should live in one place.

Today the challenge test does the whole run inline. It taps the top_ui debugger, switches on the robot in DebuggerFrame, closes the console, taps the map1 restaurant, presses start, skips the StoryFrame and waits 3600 frames. Then it matches the tree against the 1/3 challenge progress and level_successful. The debug tools test repeats the same steps and also reads the tree after the robot tap to check for "Robot On". I'm moving the sequence into GameProcess as one method that returns the final tree. Each caller then asserts on that string.

The catch is the "Robot On" check sitting in the middle of the run. Splitting the helper at that point would be awkward. Instead the helper runs tree right after the robot tap, and the debug tools test checks it with game.Printed. The challenge test needs nothing beyond the returned tree, so its regex assertion stays as it is and just takes the helper's result. The tap on level_successful/continue and the steps after it stay in the test. A test should still pin down that the helper's final tree carries both progress "1/3" and level_successful.